The check on the ORDER BY text in VerificaOrdinamento only restricts which characters appear, so any run of words, commas and brackets still goes into the query. It should accept only a comma-separated list of column names, each optionally followed by ASC or DESC.

VerificaOrdinamento gets ColsOrder, which is concatenated directly into ORDER BY. It throws ArgumentException("Ordinamento non valido", "ColsOrder") only when the text contains a character outside letters, digits, underscore, whitespace, comma, dot and square brackets. That is a character whitelist, not a shape check: any sequence of words passes, including SQL keywords and stray tokens. I want the pattern to describe the grammar itself. Each item is a name made of word characters, dots and brackets, optionally followed by whitespace and ASC or DESC. Items are separated by commas, and surrounding whitespace is allowed. I'll match case-insensitively so "desc" also passes, and update the comment to match.

This changes some edge cases. An empty string used to pass because the old pattern allowed zero characters. Now it throws, so callers that might pass "" need a look. A null value is still skipped. Trailing or doubled commas now fail, and so does a bracketed name with a space inside, like "[Num Campo]". \w in .NET also accepts non-ASCII letters. Tests should cover "CodScheda DESC, [NumCampo]", lowercase asc, dotted names, an empty string, a trailing comma, an extra word after DESC, and quotes, semicolons, dashes or parentheses.